When a floating caption panel has Sizeable turned off and its window is recreated, the new window comes back with a sizing frame anyway. Turning Sizeable on afterwards then changes the style wrongly. The window's frame should always match the Sizeable setting, including after the window is recreated.

Today CreateParams always ORs 262144, the sizing-frame bit, into Params.Style, whatever F_Sizeable says. The Sizeable setter changes that bit by adding or subtracting 262144 on the value from GetWindowLong. After a recreate with Sizeable false, the window has the bit while the field says it should not. A later set to true then adds 262144 to a style that already has it, so the carry corrupts other bits. The fix is to make CreateParams add 262144 only when F_Sizeable is true, and keep the other bits (524288, 12582912, ExStyle 128) as they are.

That change brings a subtle point in the setter. Reading Handle may create the window and run CreateParams. If F_Sizeable already holds the new value at that moment, the fresh window gets the new bit and the arithmetic then applies it a second time. So I read GetWindowLong(Handle, -16) first and only then assign F_Sizeable. The list box, check list box and transparent panel share this pattern and need the same fix. A test should set Sizeable to false, call CreateWnd, check the style lacks 262144, then set it to true and check the original style comes back, for each control.